In the billing grids, the toolbar items are wired to the wrong handlers. The order grid's edit item calls OnProcessClickAsync, and the test grid's item calls OnExportClickAsync. Clicking them triggers unrelated actions. Each item should open what its caption promises: the order editor, or the document.

In this file, two grid toolbars set up LISBarItems. The order grid's edit item, with the edit_oclimg16 image and caption 161678, has its ClickEvent on OnProcessClickAsync. The test grid's item, captioned 16329, points at OnExportClickAsync. Both handler names have nothing to do with editing an order or opening a document, so the wiring is mismatched. The same kind of mix-up shows up across several billing screens that are being corrected together.

My fix is to point each ClickEvent at the handler its intent needs: handleEditOrder for the order edit item and handleOpenDocument for the test item. I'm not wrapping the calls in lambdas. That is only needed if the handler signatures don't match the ItemClick delegate, and I still need to confirm they do. The SortBy calls on OrderId and OrderTestId stay as they are. A test should click each item and check that the order editor or the document opens, and that no processing or export runs.